Two problems come up around the tendon and span data. First, points left in the Punts table by a killed session stay in the database when the user leaves from the start dialog without ever opening the tendon window. They should be cleared. Second, closing the sections or materials dialog while a span's combo cell (for example Material) is still being edited disrupts the program. Closing should end the edit cleanly, keep the chosen value, and let work continue.

In the block that works on FrmTendons.DataSet31, the code reads the Punts table's rows, but that dataset is filled only when the tendon window loads. If the window has never been opened, Punts is empty in memory, so stale rows left in the database by a killed session are never seen and never cleaned. I fill the dataset right there with FrmTendons.OleDbDataAdapter1 before the table is read, which is cheaper than opening the form just to trigger its load. A test should write a couple of Punts rows through the adapter, start the program and leave from the start dialog, then refill and expect zero rows.

The two routines that compare section and material counts rebuild the combo lists of DataGridView3 and DataGridView4. A combo cell still in edit mode would be synchronised with those lists while they are being rebuilt, and this breaks the dialog's close. I call EndEdit on both grids before counting, so the pending value is committed first. A test should put the Material cell of the first span in edit, open and close the materials dialog, then assert the cell is no longer editing and the span's Material is still "HA-25".